When an AnimatedPictureBox is set to fill its background with a colour and the initial colour is a shade of grey, the background comes out wrong. Black becomes fully transparent and mid-greys turn partly transparent, when they should be opaque. Any initial colour should produce exactly that colour, including its own alpha, so that a black start really looks black.

For the FillWithColor background, the code takes a shortcut when R, G and B are equal. It fills the locked destination buffer with FillMemory, writing initialcolor.R into every byte. Because the buffer is 32bpp ARGB, the alpha byte gets that same value. White (255) works. Black becomes alpha 0, and a grey of 128 is half transparent. The existing comment even describes that grey case. The colour's real alpha is never checked.

I want to keep the fast byte fill, since the only thing wrong with it is when it is used. I'll tighten the condition so that all four bytes, alpha included, must match. Then opaque white still takes the byte fill, and black, greys and any colour whose alpha differs from its channels go to FillWithColor, which writes each pixel in BGRA order. A transparent black (all zeros) also still qualifies for the byte fill, and that is correct. Both comments need updating to match. A test should put a black initial colour on a small image, run InitializeAnimation, and assert that a pixel of the resulting bitmap equals Color.Black's ARGB value, opaque.